Scripted admin UI tests stall and time out when the form a step targets is visible but disabled, for example while a job runs or a dialog is open. The step should still run on such a form so tests can inspect or act on it during that state.

Each step queued by FormDriver.Then<T> is matched against open forms by a predicate. Today that predicate requires the form to be of type T, Visible, Enabled, and to pass the caller's fFits check. A form disabled by a running job or an owned dialog never matches, so the step waits until the form becomes enabled again. If it never does, or the test wants to observe it in the disabled state, the driver hangs until the timer gives up. I will remove the Enabled requirement from the built-in predicate and keep the type, visibility and fFits checks. I prefer this to adding a flag, because callers who still need to wait for input can add f.Enabled to their own fFits. I will shorten the summary comment to match.

One edge case is that a step can now fire while the form ignores input. Programmatic clicks on disabled controls probably do nothing, so existing scripts that relied on the implicit wait need a look and may need an explicit Enabled check in fFits. A test should confirm that a step for a visible but disabled form of type T runs, and that a step whose fFits requires Enabled still waits until the form is enabled.